The layout module still has leftover naming and casting noise that makes it harder to read. Some local variables carry prefixes that look like field names, such as the `m_` prefix on the result state in the image-identifier lookup by name. The lazy `AllImages` getter casts a freshly constructed `ImageForIdentifierCollection` to its own type, and casts again on return. The wanted outcome is local names in plain camelCase and no redundant casts, with behaviour unchanged. Readers should be able to tell locals from fields at a glance without the clutter hiding the logic.

In the lookup by image identifier name, the result of `lm.ReadImageIdentByName` goes into a local called `m_ResultState`. That `m_` prefix normally marks a member, which is misleading here because the value only lives inside the method. The code compares it against `RESULT_STATE.OK`, and on `OBJECT_NOT_FOUND` it caches -1 for the name before throwing via `GetExceptionByResult`. I will rename it to `resultState` and leave that control flow alone: the cache-miss check on `PK == int.MinValue`, the -1 negative cache and the exception path all stay the same.

The `AllImages` getter builds `ImageForIdentifierCollection` and casts the result to that same type. It also casts `_AllImages` on return. Both casts are probably no-ops. I still need to confirm that `_AllImages` is declared as `ImageForIdentifierCollection`, because if it were a base type the return cast would matter. I assume it is already the concrete type. If the build complains, that assumption is wrong.

This cleanup spans the module, not just this file. The other pieces have the same character: `Name` becomes `pageIdentifierNode`, `_condition` becomes `condition`, `_returnValue` becomes `returnValue`, and `arrk`/`ss` become `flags`/`flag`. An awaited `(Task<object>)` cast on `ExecuteScalarAsync` also goes, which again depends on the method's declared return type. I am not aiming for a sweeping rename of public members, since callers could depend on those names. Only locals and redundant casts change. No new test is needed for the behaviour itself. The existing tests for image-identifier lookup, including the not-found path that caches -1 and throws, and for the `AllImages` collection should pass unchanged, and a clean compile confirms the casts were redundant.